The test project has several copies of the same small reflection and control-walking helpers. EFSExplorerTests has its own private-field reader and recursive control enumerator. Another test class has a second field reader that returns an untyped object, along with a Find. The About test has a third control walker, and the tool-window base class has a fourth under a different name. Other tests reach into EFSExplorerTests just to borrow its field reader. Each test should use one shared, typed set of these helpers, so they no longer drift apart and new tests know where to find them.

Today EFSExplorerTests defines `internal static T Get<T>(object o, string field)`. It walks `o.GetType()` up through its base types and asks each type for the field with `DeclaredOnly` and both public and non-public instance flags. It throws `MissingFieldException` if nothing matches. The same class also defines `internal static IEnumerable<Control> Controls(Control control)`, a depth-first walk over all descendant controls. Other test classes copy or borrow these. One reads the connection label through `EFSExplorerTests.Get<Control>`. The same class has its own untyped `Field(object, string)`, which callers cast. Its message-box reader and `RightClick` call `GetField` directly. The About test and the tool-window base each have their own recursive walkers.

I am putting one version of each helper in DeviceManagerFixture, which every test class already depends on. That gives `Controls`, `Find<T>` and a generic `Field<T>` there. The test classes then pick them up with `using static DeviceManager.Tests.DeviceManagerFixture`. I am not keeping `Get<T>` in EFSExplorerTests as the shared one, because a fixture is the natural home. Test classes should not depend on each other for helpers.

The name `Field<T>` is better than `Get<T>` because it says what is being read. I keep the `DeclaredOnly` walk from `Get<T>` rather than the looser flags of the old `Field`. The base-type loop reaches inherited privates either way, and `DeclaredOnly` means the most-derived declaration wins. That matters for calls like `item_control` on an UltraListView, where the field lives on `ListView`. The old `RightClick` asked `typeof(ListView)` for it directly, and the walk has to reach the same field. `Find<T>` in the fixture marshals onto the root's thread through `InvokeRequired`/`Invoke`. That covers the tool-window base's version, which wrapped the lookup in `dm.OnUi`.

In this file the work is mechanical. Every `Get<…>` becomes `Field<…>`: the list and tree lookups, the properties-dialog labels and radio buttons, the open and folder pickers, the progress dialog's cancel button, Mono's `item_control`/`edit_text_box` editor, and `msgbox_text`. Then I drop the local `Get<T>` and `Controls`. The remaining unqualified `Controls(form)` calls, including the one inside the toolbar-item helper, will then resolve to the fixture's static method through the using directive. The About test calls `DeviceManagerFixture.Controls` fully qualified. The fixture's `MenuItem` can use the general walker filtered with `OfType<ToolStrip>()` instead of its private `Strips`. The two walks reach the same strips: `Strips` also checked the control it started from, but it started from each of the main form's children, which the general walker yields too.

There is an edge case in the tool-window base. It keeps a private `Items(Control form)` while the fixture has `Items(ToolStripItemCollection)`. Overload resolution by argument type should keep those apart. There is also a possible clash between Control's instance `Controls` property and the static `Controls` method. It probably resolves because the call takes an argument, but that needs a compile to confirm. Any shadowing in the other classes needs the same check.

There is no behaviour change to pin down beyond the existing suite. The EFS explorer, connection, validation and About tests should all still pass on Mono unchanged. In particular, the private-field reads of `msgbox_text`, `item_control` and `errorProvider` must still resolve through the new helper. A missing field should still throw `MissingFieldException` naming the type.